When the natural sort preference is off, the document manager's fallback sort order is chosen differently in each place. Local listings, browse counts, add-session and conflict checks use differing members. They should all use one case-insensitive non-natural order, so listings sort consistently.

In this file, both local GetDocuments overloads build a parameters object. They set SortOrder to SortOrder.Natural when ApplePreferences.Keg.DocumentManagerNaturalSortOrder is on, and to SortOrder.Default when it is off. Other callers each pick their own fallback. The conflict checker uses Lexicographical, the add-session path uses Alpha, and the browse count uses NaturalOrdinal/Ordinal. The sorting routine applies its case-insensitive invariant compare on ServerPath only when it recognises the value it tests for, which is currently Default. A caller passing a different value probably gets a different order, or perhaps no sort at all. That needs a look.

I'm settling on Ordinal as the single non-natural value. The browse path already uses it. I'll make the sorter's comparison branch test for Ordinal, and point every call site at Natural or Ordinal. That includes the browse count's NaturalOrdinal, which becomes Natural. I still need to check whether the enum should drop its unused members, and whether any other callers remain. A test should confirm that, with the preference off, a local listing comes back sorted case-insensitively by ServerPath, and that with it on the natural comparer is used.